The hunt log form has several loose ends. After entering a call with two slashes, the next search refuses slashes entirely. Pressing Cancel shows the wrong warning text or none. Saving a QSO updates the log score through the wrong prepared statement. A station found on the second lookup attempt gets no duplicate check and no points; the form just stops. Frequencies are never checked against the selected band. I want each entry to start clean, the right message and score update, a successful retry handled like a first match, and out-of-band frequencies flagged.

The form's per-entry reset clears X_At_Ok, X_Rice and X_Rice_Call, but not X_Str_Num. The search box's KeyPress handler uses X_Str_Num to count slashes and refuses a third once it reaches 2. Since nothing sets it back, a callsign with two slashes blocks slashes in every later search until the form reloads. Zeroing it alongside the other fields in the same reset is the natural fix, because that is where per-entry state is already cleared.

Two wrong numbers cause the other small faults. Btn_Ann_Click asks the resource manager for "String" & (1437 + X_Lang_Value). That looks like a mistyped key, and the lookup probably comes back empty or wrong, so I'll use 143 as the base. In the save path, the comment says X_Score_Log has to be read from lbl_Score_Hu before the score statement is built. The code then builds and runs Crea_Sql(16) / X_Sql(16). The score write belongs in slot 8, so both the build and the command must use 8. Fixing only one would run a stale or empty statement. I still need to confirm nothing else relies on slot 16 in this path.

The search flow has a real logic gap. When Carica_Punti sets X_Error, mode 1 swaps X_Rice to the part after the slash, the lookup is retried, and a failed retry shows the warning and exits. A successful retry also hits an unconditional Exit Sub, though, so a station that was actually found never gets points loaded and never reaches Controllo_Log. I'll replace that exit with a Carica_Punti call and let execution fall through to the duplicate check. Adding a second Controllo_Log inside the error branch would duplicate the duplicate-message handling that follows. Falling through keeps one path for both the first-time match and the retry match.

Controllo_Qrg is empty today. It should clear X_Error, join Cmb_Mhz.Text and Txt_Qrg_K.Text (so "14" and "250" give 14250), and compare the result with X_Qrg_In and X_Qrg_End as set by Assegna_Band. It sets X_Err_Num to 1 below the band and 2 above it. The comparisons are strict, so both edge frequencies count as in band. The kHz padding on LostFocus to three digits is what makes the join work, since "5" has to become "005". There are risks. CInt throws if Cmb_Mhz is non-numeric. Going through CInt into a Double is harmless but odd. I need to check that callers actually read X_Error and X_Err_Num after Controllo_Qrg and show a message for codes 1 and 2.

Tests should cover these cases:
- Two slashes in one entry, a reset, then a slash accepted again.
- Cancel showing the localized resource text.
- A save writing the score through slot 8.
- A mode-1 search like "XX/CALL", where the first lookup fails and the second succeeds, reaching the duplicate check.
- Frequencies just below, exactly at, and just above each band edge giving error codes 1, none, and 2.